The colour combo box setup uses a needless local alias named `super`, which obscures which control is being configured. It should address `comboColour` directly, with no change in how it draws or behaves, so the form code stays easy to follow.

Right now the setup code copies `comboColour` into a local called `super` and then sets DrawMode to OwnerDrawFixed, hooks `ComboBoxColour_DrawItem`, sets DropDownList style and an ItemHeight of 19, all through that alias. The alias adds nothing: it refers to the same control instance, and its name gives no hint which combo it is. `super` also means something in other languages, which makes it misleading to a reader. I'm doing similar cleanup elsewhere, such as redundant `ToString()` calls and a throwaway `valid` local, so this fits that pass.

I'll write each property assignment against `comboColour` directly and drop the local. Behaviour must not change. The property values stay the same, and the colour-adding loop that follows stays as it is, including the comment that the list order matters because SampleNumOverlayColour stores the index. No test is needed beyond checking that the combo still owner-draws its colour swatches and keeps its saved selection.